The autoload registration check misses an existing entry under "Applications" whose key name differs from the assembly name only in letter case. When that happens, registration goes ahead as if nothing were there, and the "already listed" check gets it wrong too. Registry key names ignore case, and some registries hand them back in lower case. Both lookups should therefore match an existing key no matter how its name is cased.

Right now the first lookup walks the subkey names under "Applications" and uses exKey.Equals(asmName). That comparison is ordinal and case-sensitive. The existing comment even says a key differing only in case is not seen as registered. The second lookup, which sets isListed, uses String.Compare(exKey, asmName) == 0. That overload is also case-sensitive, and it is culture-sensitive as well. The registry treats key names without regard to case, and some registries return them in lower case, so both checks can miss a key that is really there. I'll make the first check an ordinal ignore-case Equals. For the second, the smallest change is the ignoreCase overload of String.Compare. That overload still compares by culture, which could matter in odd locales, so ordinal would arguably be more consistent.

I'll also rewrite the comment, since it would otherwise describe the old behaviour. Other spots in the project that compare registry key names probably need the same look. A test should register under a differently-cased name. It should then check that the "SyroDex Enabler Already Registered For Autoload" message appears and that isListed becomes true.